In AuthService's login path, the failure reason "User is inactive." is written as a literal in two places. One sets the reason and the other compares against it to choose the message returned to the caller. If someone edits one and not the other, disabled accounts get the generic error instead of "This account is disabled." The two need to stay in step.

Today the login code builds failureReason from a chain of conditionals: unknown user, wrong password, or inactive user. Later it checks whether failureReason equals the literal "User is inactive." to decide between "This account is disabled." and "Invalid user name or password." Both spots use the same string, but nothing ties them together. A change to the wording in the conditional, say for the authentication log, would quietly send inactive users the generic message. I'll hold the text in a private constant on AuthService and use it in both places. I'm keeping the string comparison rather than moving to an enum or a separate flag. The reason string probably also goes into the authentication log row, so its type and content should stay as they are.

Behaviour should not change. The wording is identical, and unknown user and wrong password still fall through to the generic message. A test should assert that an inactive user with the correct password gets AuthenticationFailedException with "This account is disabled." Another should check that a wrong password on an inactive account still gets the generic message, since the password check comes first.